A wave file whose fmt chunk is longer than 16 bytes (for example, 18 bytes with a zero extra-size field, as some tools write it) loads fine. Once saved again, though, it cannot be read back correctly. A read-then-save round trip should always give a readable file with the same samples.

When saving, the writer copies the size of the fmt chunk it read, Header.FormatChunkSize, into the header. It then writes only the plain PCM fields: format id, channels, sampling rate and the rest. For an 18-byte source chunk, the header therefore promises 18 bytes but only 16 follow. A reader that trusts that size steps past the start of the data chunk and loses it. The RIFF size is already computed as bytes.Length + 36, which assumes a 16-byte fmt chunk. So the simplest fix is to always declare 16. The other option is to keep and write back the extra bytes, but the plain PCM fields are all the writer produces.

While I'm in the reader, an unknown chunk with an odd size also needs its pad byte skipped. Otherwise the next chunk id is read one byte off.

The test should build a stereo 16-bit file with an 18-byte fmt chunk and interleaved samples, read it, write it over the same path, and read it again. It should check that BodyLeft is 100, 200 and BodyRight is -100, -200.